The tutorial play-through test can fail on some generated layouts. After the player drops into Dungeon 2's hub, the test expects one of the hub's exit doors to lead straight to a room whose first element past the entrance is a gap. When no such room is next to the start hub, the test breaks. It should keep going until it finds a suitable room.

Right now, after the player falls into `segments[2].StartRoom`, the test calls `First` on that hub's `ExitDoors`. It wants a door whose `TargetRoom.LevelElements[1]` is a `LevelElementType.Gap`, and it goes through that door. The flaw is that this hub may simply have no such neighbour, and then `First` throws. The lookup also indexes `LevelElements[1]` without checking the count. It never excludes hubs either, so it could pick another hub that happens to match. The layout can put the first suitable room behind a later hub, so the search has to reach beyond the start hub's direct exits.

I'll use `EnterRoomWith<Room>` with a predicate instead. My understanding is that it walks from hub to hub and enters the first room that matches, though I still need to confirm that's what it does. The predicate rejects `RoomType.HUB`, requires `LevelElements.Count > 1`, and checks that element 1 is a Gap. After that, `gap` comes from the room that was entered rather than from `door.TargetRoom`, and the rest of the gap-edge movement code stays the same. The comment above it should say the search now goes up through the hubs. What the test should pin down is that it reliably reaches a non-hub room whose first element past the entrance is a gap, whatever the layout.